In the table of contents, tables get no node of their own kind. A service sub-table, a NITF table inside a NITF group sublayer, and a plain standalone table all fall through to the plain map member node. That node lacks the table-specific behaviour these entries need.

Each kind of table should get a proper node. When a member's definition query changes, its node's search and filter should run again, so the tree stays correct after the query is edited.

CreateViewModel switches on the member's runtime type. It builds dedicated nodes for service sublayers, subtype group layers, image service layers, basic raster layers, composite layers and ordinary layers, and anything else gets a plain member node. Tables are not Layers, so ServiceSubTable and StandaloneTable currently reach that fallback. I'll add cases for them ahead of the CompositeLayer and Layer cases. They could go anywhere before the fallback, but keeping them with the other specific kinds reads more clearly. The ordering among the table cases does matter. ServiceSubTable comes first. Then a StandaloneTable whose Container is a NitfGroupSubLayer, using a when guard. Then the plain StandaloneTable. If the plain case came first, the NITF guard would never be reached, assuming ServiceSubTable derives from StandaloneTable, which I still need to check. I'll also add "tables" to the doc comment listing the member kinds that have their own nodes.

Separately, something has to decide which node reruns search and filter after a member's definition query changes. For now FindTargetVMForRefreshFilter just returns the member's own node. It is a single hook, so callers don't hard-code the choice and it can widen later if a parent node ever needs refreshing. The three table node classes need writing. The callers that handle definition-query changes probably need wiring to the new hook; I'll look. Tests should check that each table kind maps to its node type, that a NITF table outside a NITF group becomes a plain standalone-table node, and that the refresh target is the node passed in.